While a player's unit is selected and the drag or route preview no longer applies, the controller always cancels the selection, even when that unit can still be selected as a puppet. Tapping can also reach the enemy-troop check with a null target. Selection should persist for puppets that are still selectable, and the null case should be handled without error.

In the route-update branch, once the route conditions fail, the else path cancels whenever selectedPlayer is non-null. That drops a valid selection too: if the selected unit is a puppet that CanSelectPuppet still accepts, it should stay selected, and only units that fail that check should trigger Cancel(). Adding the check to the else-if condition keeps the existing structure and changes nothing about the route drawing in the first branch. I should confirm that CanSelectPuppet behaves sensibly for every kind of selectedPlayer and has no side effects.

In the other method, isEnemyTroop(p.VO) runs on p without any null check, so a null p would throw before NavToPos. Guarding with p != null there avoids that. I have not checked what the code after this point does with a null p, so that still needs a look. Tests should pin down that a selectable puppet stays selected, that an unselectable one is cancelled, and that a null target no longer throws.